A player clone made from an existing player comes out without the source player's worn equipment. It should wear the same gear as the source. Otherwise clones, such as the one shown in a character or display view, appear undressed or mismatched.

CreatePlayerClone instantiates src.gameObject, renames the copy "Player_" plus the id, and rotates it by angle degrees about Y. It then returns the Player component. Instantiate carries over only plain serialized fields, so equipList on the clone comes out empty or default even though src is wearing gear. Anything that reads the clone's equipment then sees nothing.

The simplest fix is to assign src.equipList to the clone right after GetComponent, and to note this on the method's doc comment. I am assigning the reference, not copying the list, so the clone and src share one list. That probably suits a display clone. If the clone ever changes its equipment, though, it will change src's too, and that needs a look. The other parameters (state, type, b1, b2) stay unused. A test should clone an equipped player and check that the clone's equipList has the same entries.